The main window view model no longer builds against the scan mode enumeration. Wherever it tests which mode is active, such as whether scanning can start, whether the alignment fixture, continual alignment or LSF controls are enabled, the default mode set at startup, and the dispatch that starts scanning, the name `ScanMode` resolves to the view model's own scan-mode property rather than to the mode values. These checks need to refer to the real modes again, so the tester builds and every mode (Image, Data, LaserReturnIntensity, SubPixel, AutoAlignment) behaves as before.

This view model has a property called `ScanMode`. Elsewhere it is used as `ScanMode.CurrentMode` and `ScanMode.ScanDataSettings.ScanRate`, so it is the mode view model, not the enumeration. The same class also compares `CurrentMode` against `ScanMode.AutoAlignment`, `ScanMode.Data`, `ScanMode.Image`, `ScanMode.SubPixel` and `ScanMode.LaserReturnIntensity`. This happens in `CanStartScanning`, `CanLoadAlignmentFixture`, `CanEnableContinualAlignment` and `CanShowLsf`, in the constructor's default assignment, and in the switch that starts scanning.

The cause is C# name lookup. Inside the class, the simple name `ScanMode` finds the member property before it finds any type. The rule that lets a property and its own type share one name does not help here, because the property's type is the mode view model and not the enum. So `ScanMode.Data` is looked up as a member of the view model and fails. The enumeration now sits in `SensorTester.Models` with the values Image, Data, SubPixel, LaserReturnIntensity and AutoAlignment. There is no LiveImage value, which is why another view model is switching its comparison to `ScanMode.Image`.

One option is to rename the property. I would rather not, because it is probably bound from XAML and used across the class for `CurrentMode` and `ScanDataSettings`, so a rename spreads much further than the problem does. A using alias for the enum would also work, but it adds a second name for the same type. Writing `global::SensorTester.Models.ScanMode` is correct but noisy. Because this class lives in `SensorTester.ViewModels`, the name `Models` resolves through the enclosing `SensorTester` namespace. So `Models.ScanMode.X` is short and says exactly which type is meant. I will qualify every enum use this way and leave every property access (`ScanMode.CurrentMode`, `ScanMode.ScanDataSettings`) as it is.

There are a few points to check. The qualified form only works if nothing named `Models` is in scope ahead of the namespace, such as a member or nested type of this class, so I need to look for that. The `goto case` from LaserReturnIntensity into Data needs a constant expression. A qualified enum member is still constant, so the fall-through keeps its meaning: LaserReturnIntensity first requires a selected head, then shares the Data start path. The constructor comment says an NLog configuration must already be loaded when `CurrentLogLevel` is set, because the setter rewrites every NLog rule. The mode assignment stays after that. `CanStartScanning` must still be false in AutoAlignment even when connected.

Other places have to follow. Any other file that names the mode enum, including the view model that used `LiveImage`, probably the mode list in ScanModeViewModel, and any XAML converters or bindings that compare modes, needs a look against the new value set. The enum's comment says its order matches `ScanModeViewModel.ModeList`. If anything maps list positions to values, that ordering has to hold.

Tests should pin down the derived flags. `CanShowLsf` is true only in Data mode. `CanLoadAlignmentFixture` and `CanEnableContinualAlignment` are true only in AutoAlignment. `CanStartScanning` is false in AutoAlignment even while connected. A freshly built view model sits in Data mode. For starting scans, the tests should check three things. Image and LaserReturnIntensity throw "Scan head is not selected." when no head is selected. Data proceeds with whatever head is selected, possibly none. SubPixel starts the subpixel path.